The billing flow's variation picker and the WhatsApp and PedidosYa product search screens have no coverage in the sales screen tests. A cashier picks a variant, such as a shirt in size L, and expects the pending invoice line to point at that variant's own article, at its own price and at the quantity asked for. Today nothing checks that this happens. The two marketplace searches should also tell the user plainly that their catalogue is not connected, so they do not appear to be broken or empty. Both behaviours should be verified end to end against the test API.

The sales screen tests already start the in-process API with AppHost.StartApiAsync, sign in, render screens through AppHost.Screens, and find buttons by their text with the Boton helper. SeleccionarVariacionFacturacion takes IdArticulo and Cantidad parameters. Once the user chooses a size and saves, it should write a row to the store's "renglones_pendientes" list. Nothing pins down which article id and price end up in that row. An easy mistake is to keep the parent article id (4) or its base price instead of the chosen variant's values.

I render the picker for article 4 with quantity 2 and wait for "Talle" to appear. Then I click the button whose trimmed text is exactly "L". An exact match matters here because a Contains check on "L" would hit almost any button. I wait for the "Remera talle L" description to show and then click the localized "seleccionarVariacion.guardar" button. The test should require exactly one pending line, with idArticulo 6, precio 8500 and cantidad 2. This probably means the test API fixture has to seed article 4 with a size attribute and a variant 6 named "Remera talle L" priced at 8500. If it does not, the fixture and possibly the component need work so the variant's own id and price get saved. I read the store values back through casts to long and decimal, so the stored types have to match that.

For BuscarProductoWA and BuscarProductoPY, the wanted behaviour is an explicit "El catálogo de WhatsApp no está conectado" or "El catálogo de PedidosYa no está conectado" message instead of a silent failure or an empty grid. One test can render both screens and assert each message. Those strings probably have to be added to the components or to their localization resources. All waits use a ten-second timeout, the same as the existing tests.